In UIHelper, the code that makes sure a UI object has a collider for touches uses the local names obj1 and obj2. These say nothing about what they hold, so the method is harder to read and review. Give them names that say which collider each one is. The behaviour must not change: the same collider checks, and the same default center and size for any added box.

Today the method fetches the SphereCollider into obj1. If there is none, it fetches the BoxCollider into obj2. If that is also missing, it adds a BoxCollider and sets it up: isTrigger true, center (0,0,-3), size (1,1,0). If a UISprite is found among the children, the size is changed to that sprite's localSize in x and y with zero depth. The logic is correct, but the generic names make a reader trace types to follow it. I'll rename them sphereCollider and boxCollider, after the component each holds. I'm not pulling the fallback into a helper or changing its structure, because the goal is readability with no change in behaviour. The same kind of renaming is being done elsewhere, for example chk becoming fullLeftTime and num becoming modeIndex.

Both variables are locals, so no other code can refer to them and nothing outside the method needs updating. I only need to make sure every use inside the method is renamed, including the sprite-size assignment. A test could check that an object without colliders gets a trigger box with the expected center and size, sized to the sprite when one exists, and that an object with an existing sphere or box collider gets nothing added.